The channel edit dialog is wider than it needs to be. Its labels are short Chinese captions such as "接收频率", "发射功率" and "PTT-ID", but they sit in wide label boxes, with a noticeable gap before each drop-down and a large empty band between the two columns. The dialog should be more compact: labels closer to their drop-downs, the right-hand column pulled in, and the window narrowed to match. It should also line up with the tighter label/drop-down spacing being applied to the TOT and squelch settings form, so the settings dialogs look consistent.

The form is laid out with fixed coordinates in the designer code. The left column has labels at x=20 that are 130 wide, so they end at 150. Their drop-downs start at x=160 and are 121 wide, ending at 281. The right column has labels at x=310, also 130 wide and ending at 440, with drop-downs at x=450 that end at 571. The client area is 600 wide. The channel number label at the top is at x=160 and lines up with the left drop-downs. The captions are three or four Chinese characters, or "PTT-ID", so most of each 130-pixel label is empty. That empty space, plus the 29-pixel gap between the columns, is what makes the dialog look loose.

My plan is to shrink the labels and move everything left by consistent amounts. The labels keep x=20 and become 110 wide, ending at 130. The left drop-downs move to x=135 and end at 256. label_ChEditNumb moves to 135 so it stays aligned with them. The right labels move to x=270, 14 pixels past the left drop-downs, and are also 110 wide, ending at 380. The right drop-downs move to x=385 and end at 506. ClientSize goes from 600 to 520 wide, which leaves a 14-pixel right margin to match the gap between the columns. The height stays at 180 and the Y positions do not change. The sibling settings form is getting the same change: its labels go to 110 wide and its drop-downs to x=135. I am matching those numbers exactly so the two dialogs line up.

I considered a TableLayoutPanel, or AutoSize on the labels, so the layout would adapt by itself. Every dialog I am touching uses absolute designer positions with the same 110/135 pattern, though. Mixing in a layout panel for one form would make it the odd one out, and it is a much larger edit for a purely visual tightening. Keeping fixed positions also means the designer round-trips cleanly.

The main risk is clipping. A 110-pixel label is fine for the current Chinese captions and for "PTT-ID". If labels are swapped to another language at runtime, though, a longer caption could be cut off or run into the drop-down only 5 pixels away. I still need to check whether any localization code rewrites these Text values and how long those strings are. The labels also set RightToLeft=Yes with TextAlign MiddleLeft. That combination is unusual, and in practice it probably renders the text against the right edge near the drop-down. Narrowing the label does not change that, but I will look at the result to be sure nothing shifts unexpectedly. AutoScaleMode is Font with 6×12 dimensions, so at higher DPI everything scales together and the proportions should hold.

Nothing else needs to change in this file. TabIndex values, names, DropDownStyle and the control add order stay as they are, so keyboard navigation is unaffected. Any code that sets the form size or position at runtime should still get a quick look, in case it assumes the old 600 width. I will also check that the other settings dialogs receive the same label and drop-down spacing, so the family stays consistent.

Verification is mostly visual, but a small layout test could check the numbers. Within each column, every drop-down's left edge should be greater than its label's right edge. The right column's labels should start past the left drop-downs' right edge. Every control's right edge should stay within ClientSize.Width. Alignment should hold as well: the channel number label should share an X coordinate with the left drop-downs. I will also open the dialog with the real captions, in each supported language if there are several, and confirm that no text is truncated.